The schedule control has fallen out of step with the rest of the library. Its layout-writing code still tests AddNewMode against Off, but the shared "nothing" value is now called None, as the web grid's new LayoutPersistenceMode does. The control also keeps its active layout in a field with an unclear short name that other parts of the control now refer to by a descriptive name. The schedule code should build against the current names and read clearly. Behaviour must not change: the same properties written, and the same layout switching.

Today the control writes its add-new setting only when `this.addNewMode != AddNewMode.Off`. Its active layout lives in `ajl`. The `CurrentLayout` property getter returns it. The setter compares it with the incoming value, raises `OnCurrentLayoutChanging`, and if not cancelled calls `a(null)` and clears `auq` on the old layout. It then assigns the new one and calls `a(this)` on it. `ApplyCurrentLayout` copies it into `ajm`, clones it through `bfk()`, and reads its `DataSource` and `DataMember`. Other parts of the schedule control, such as `LayoutData`, `ShouldSerializeDesignTimeLayout` and the layouts loader, now use `currentLayout` and `layouts`. So `ajl` has to become `currentLayout` here as well, or the class won't compile.

I'm renaming and not adding a forwarding property with the old name. The other parts already talk to the field directly, so one field with one clear name is simpler than two ways to reach the same state. I'm changing every use of `ajl` in this file: the getter, the equality check, the detach and attach of old and new layouts, and `ApplyCurrentLayout`. A missed one would fail the build, since no `ajl` field would remain. `ajm`, `jy`, `amc`, `ael` and `auq` still have unclear names, but I'm leaving them alone to keep this change narrow.

For AddNewMode, the comparison switches to `AddNewMode.None`. I think the enum member was renamed to match the "None" convention used for `LayoutPersistenceMode`. The enum's definition still needs a check. The new member should keep the value that `Off` had, probably zero, so the default stays "not written" and existing layout strings still read back the same. If `None` got a different underlying value, layouts saved before would deserialize differently. Any other file that uses `AddNewMode.Off`, such as designers or property grids, needs the same change.

There is no logic change here, so tests should pin down that nothing moved. Saving a layout with the default add-new mode should not write that value, and any other mode should be written and read back. Setting `CurrentLayout` to a new layout should detach the old one and attach the new one. Cancelling in `CurrentLayoutChanging` should leave the previous layout in place. Setting the same layout again should be a no-op. `ApplyCurrentLayout` with no current layout should still take the path for a null or empty `LayoutString`.